One skill tree test reaches into a private method by reflection to check the job manager's "skill level too low" message. It is tied to an internal name rather than player-facing behaviour. The suite should cover only what can be driven the way the game uses it.

Today the skill tree test class has one test that looks up cantLvUp with GetMethod using NonPublic and Instance binding flags, invokes it on the SkillUIManager, and then checks that the job manager's msgBox is active and msgText reads "요구스킬레벨이 부족합니다". It skips any real flow that leads to that message. If the method is renamed, GetMethod returns null and the test fails with a null reference instead of a clear assertion. It pins an implementation detail, not behaviour.

One option is to make cantLvUp public so the test needs no reflection. I would rather not widen the production API just for a test, so I am dropping the test. That leaves the message text without a direct check. I still need to confirm whether another test reaches it through a real level-up attempt, or accept the gap. This fits the wider pruning of overlapping or fragile tests elsewhere, and nothing else in this class depends on it.